When the order admin page first loads, the car drop-down is filled from an order-type value that may not match the type the page was opened for. Initial loading should follow the page's own order type, falling back to the saved search only when that is empty.

On first load, the code reads "ordertypes" straight from the request through DTRequest.GetString. If that is empty, it falls back to the "ordertypes" entry in the saved search kept in Session under pageCode. Type "3" fills the car drop-down with worker types, and every other type, or none, gets car types. The problem is that the page already has a `type` value, probably read from the request earlier. This separate lookup can disagree with it, so the drop-down may not match the order type the rest of the page works with. I will seed initOrderTypes from `type` and keep the saved-search fallback.

I will write the fallback with TryGetValue instead of ContainsKey plus the indexer. This is one lookup with the same effect. When the key is missing, TryGetValue sets initOrderTypes to null. That is fine, because the following string.IsNullOrEmpty check treats null like the empty string and gives the car-type default. I still need to confirm where `type` is set, so that it holds the same order-type codes before IsPostBack runs. A test should check four cases: type "3" gives worker types, another type gives car types, an empty type with a saved "3" gives worker types, and an empty type with no saved search gives car types.